Through the public API a layout table can be filled in objects, formula or visibility mode, but there is no way to control its row order or to leave out the object rows. The GUI can already sort a table's rows and can show only the statistic rows (average, sum and so on) without the objects beneath them. Scripts and integrations cannot reproduce such layouts. API users need to read and set the sort order through `SortColumns`, where null means layer order. They also need to read `ShowObjects` and to choose it when switching a table's mode, and the chosen order must survive saving and reopening the project.

The API `TableElement` wrapper exposes the backend table through `ITableElement`. It offers mode switches such as `SetObjectsMode`, `SetFormulaMode` and `SetVisibilityMode`, and each one calls `UpdateLayerRefs` so the wrapper's layer references follow the backend's new source layer. The backend interface now carries `SortColumns` and `ShowObjects`, and the backend stores them on the main table of a split table. Nothing in the API surfaces either of them yet, so a caller cannot reach what the GUI sort commands and sort dialog already do.

For sorting I add a `SortColumns` property on the wrapper that reads and writes `ITableElement.SortColumns` on `BackendElement`. The backend setter already opens its own "TA_ChangeTableSortColumns" transaction, saves a memento and rearranges the section, because a new order can split the table differently. So the wrapper only needs to pass the value through. Null keeps the source layer's order, and the doc comment says so. A table that holds its own texts is reordered once instead of keeping the order as a setting, which means reading the property back on such a table probably returns null. The API docs should not promise otherwise.

For `ShowObjects` I keep the property read-only on the wrapper. Whether object rows appear is tied to the data content mode, because statistics are computed over the hidden object keys. So I let callers choose it only through the mode switches. I do not change the existing six-argument signatures, since that would break compiled callers. Instead I add overloads that take an extra `showObjects` flag, call the existing overload first so the mode change and `UpdateLayerRefs` happen as before, and then set `ShowObjects` on `InternalLayoutElement`. Each overload is told apart from the existing one by its argument count, so overload resolution stays clear.

The parameter position of `showObjects` is not the same in all three overloads, and the doc comments need to match each signature. One thing still needs a look. Setting `ShowObjects` after the mode switch probably runs as a second backend transaction, so undo might treat the two as separate steps. If the caller wraps the call in its own transaction that may not matter, but I should confirm it. I also need to check that the backend state snapshot and restore carry `SortColumns`, `ShowObjects` and the hidden keys. It looks like they do, which should make undo and reload consistent.

A test should build a small polygon layer with names and float values, add a table through `Page.AddTable`, and set `SortColumns` to descending on the value column. It should then assert the row order by name, save the project, close it, reopen it and find the layout again. Finally it should assert that the order still holds after reopening.